The scene-building code assembles the same few stock objects in several places by hand: the SceneManager with its Fade value, the Notification with its NotificationDisplay and TextMesh, and the Cursor with its direction, jump interpolator and placeholder textures. Each copy is written slightly differently, and any fix to one has to be repeated in the others or they drift apart. Each of these objects should be built one way everywhere, wherever it is created. What each scene ends up holding should stay the same.

Today this file fills in missing globals itself. If there is no built SceneManager, it creates a "SceneManager" node whose fadeInterpolator is a "Fade" value under it. If there is no NotificationDisplay, it creates a "Notification" node and adds a TextMesh to the same object. The player builder adds a Cursor to the player object, with cursorDirection set to the "CursorDirection" node, jumpInterpolator set to the InAir value, and one AnimatedCursor of two blank 32×32 textures assigned to all five texture slots. The same steps also appear in the audio scene, in MakeMissing and in the HUD setup. Some copies name things through an outer variable and others through the component, so the copies already differ in form.

I'll write each object once, as a small builder on the partial Scene class. MakeSceneManager sits next to AudioScene and returns the SceneManager, so it can be assigned to sceneManager. MakeNotification takes an optional parent and position, so the HUD can hang the notification off its camera at (0, -0.09, 0.2) while the other callers keep the root default. It returns the NotificationDisplay, so MakeMissing can still reach its textMesh for its notification field. MakeCursor goes in this file. It takes the host GameObject, the direction transform and the jump interpolator rather than creating them. In the player, those are the existing aim node and InAir value, and InAir also feeds the controller's jumpInterpolators. MakeMissing creates its own "Cursor" node with child "CursorDirection" and "Jump" values and then calls the same builder. I considered a variant of MakeCursor that makes its own direction and jump children, but the player needs to share InAir, so passing them in is simpler.

Object names and nesting need care. In MakeMissing, the cursor, its direction node and the Jump value used to be built from the component's transform, and now come from the node made first. The hierarchy should come out the same. The notification in this file and in MakeMissing stays a root object named "Notification", the same as before.

A test should build each scene and check three things. The SceneManager has a "Fade" child used as its fadeInterpolator. The NotificationDisplay's textMesh is a TextMesh on the same object, and in the HUD its parent and local position are unchanged. The player's Cursor points at CursorDirection, uses InAir as its jumpInterpolator, and all five texture slots share one AnimatedCursor.